The report tools for backups, scheduled transfers and the activity log read straight from the data layer, not from the app's request services that the other automation tools resolve. The activity report is also built around run records with start and end times, targets, sizes and status strings. The app's activity entries do not carry those fields: each one names its job and gives a title, a severity, a message and a detail. The reports should draw on the same services the running app uses, and the activity report should describe the entries as they actually are.

Today every builder in ReportJsonBuilder loads its data through the static DAL classes. The backup list, backup details and the second backup lookup lower down call DalmeLio.Dal.BackupsDal.GetAllAsync. The scheduled-transfer list and details call ScheduledTransfersDal.GetAllAsync. The activity report calls ActivityDal.GetAllAsync, sorts by StartedAt, filters on Category and ActionType, and for each entry emits source and target labels, a status, a category, a duration when EndedAt is set, a size when TransferSize is set, and an error. The newer automation tools, such as SyncService and NoteService, resolve their request services through FileToolHandlers.Resolve. The reports are the odd ones out, so they probably don't see the same state the app and those tools work with.

For backups and scheduled transfers the fix is a straight swap. I resolve IBackupRequestsService or IScheduledTransferRequestsService and call GetAll. FilterByStatus, FindBackup and FindEntity already take lists of BackupItem and ScheduledTransferItem, so nothing downstream changes. FilterByStatus also treats a null list as empty, which covers a service that returns null. I could wrap the DAL behind a thin adapter instead, but that would keep two paths to the same data, and the services are what the rest of the tool set uses.

The activity report needs more than a swap, because IActivityRequestsService.Get returns entries of a different shape. Ordering goes by Timestamp descending. Entries can share a timestamp, so I break ties with Ordinal descending, which keeps the page's first element the most recent entry in a stable way. The entityType filter maps onto ActivitySource: "backup" becomes Backup, "scheduled-transfer" becomes ScheduledTransfer, and "transfer-to-target" becomes Transfer. An unrecognised value still leaves the list unfiltered, as the existing comment says. The activityType filter compares against Title, case-insensitively, as it did against ActionType.

For the output I considered synthesising target, duration and size to keep the old JSON shape. An activity entry has no target, duration or size of its own, so any value there would be made up. I drop those keys and say so in a comment. I add "message" from Message and fill "source" from SourceName. "action" comes from Title, "status" from Severity.ToString(), and "category" from Source.ToString(). SourceName and Message are coalesced to empty strings. The time goes through Timestamp.ToLocalTime() with the same format string as before. "error" is emitted only when Severity is Error and Detail is non-empty, still cut by Truncate at 500, so informational details don't appear as errors.

Some knock-on work still needs a look. FormatDuration and FileToolHandlers.FormatFileSize may lose their only callers here. Any tool descriptions or callers that document the activity fields target, duration and size should be updated to mention message and the severity-based status. The using for DalmeLio.Requests.Services is needed, and whether the remaining DalmeLio.Dal references anywhere else in the file should go the same way needs checking.

A test should pin down several things. Entries with equal Timestamp come out in descending Ordinal order. Each of the three entityType strings selects only its ActivitySource, and an unknown string selects everything. activityType matches Title regardless of case. "error" appears for Error severity with a Detail, and is absent for other severities or an empty Detail. A null SourceName or Message yields an empty string. On the backup side, a stubbed IBackupRequestsService should be what the list, details and lookup-by-name paths read from.